In the clock-repaint method, the local rectangle covering the clock area is called TickerControl, which wrongly suggests it is the ticker's region. It should carry a name that matches what it covers, so later edits don't confuse the clock and ticker areas. Behaviour must stay exactly the same.

This method computes a margin from Style.DefaultMargin, derives ClockWidth as 12% of the width minus one and a half margins, and builds a rectangle at the right edge of r spanning nearly the full height. It then invalidates that rectangle, going through Invoke with SC.GUI.ThreadSafe.VRec when InvokeRequired is true, and calling Invalidate directly otherwise. The rectangle is the clock's area, but the local is named TickerControl, probably left over from copying the ticker's invalidation code. Anyone reading or changing the ticker logic could easily mistake this for the ticker region.

I'm only renaming the local to ClockControl in its declaration and at both Invalidate call sites. The geometry and the threading branch stay as they are. Since it is a local, nothing outside the method refers to it. There's no behaviour to test beyond confirming it compiles and the clock still repaints from both UI and background threads.